In the smart-details configuration tree, a detail tab that has no rule yet offers no family types to pick, so there is no way to give it a detail. Each tab should list the document's family types, with line-based tabs offering only curve-based families. Picking a type should fill in the tab's rule so that it is saved and read back in that tab.

Today ElementAndIdAndName is an empty class. The combobox source holds lists of it, AllStructuralTypes and LineBasedTypes, but an empty class cannot carry a type, an id or a name for the list to show. I am giving it a constructor that takes a FamilySymbol and keeps that symbol as Element. It also keeps the integer Id and a display Name of the form family name, " : ", type name. All three are read-only, since a row never changes after it is built.

Keeping the FamilySymbol itself, rather than copying its fields, matters elsewhere. The combobox source filters line-based types on Element.Family.FamilyPlacementType. The tab's DetailType setter writes Element.UniqueId, FamilyName and Name into the rule. The tab's getter finds the selected row by UniqueId. A test should check that a type given to an empty tab is saved and read back in that same tab.